The fault-reason serialization helpers in CALBEREL.Atlas.Connection each store a result in a throwaway local (such as __fault or __dict) and return it on the next line. This adds noise and trips "return directly" style warnings. Each method should return its computed value directly while keeping exactly the same behaviour for serializing and deserializing FaultReason objects.

Four members follow the same pattern. DeserializeFromBinaryString casts the result of ATSerialisationServices.FromBinaryString to a Dictionary<string, string>. DeserializeFromByteArray calls FromByteArray<Dictionary<string, string>> with false. Both then pass the dictionary to CreateFault, store the result in __fault, and return it. CreateDict builds a dictionary from a_reason.Translations keyed by XmlLang with Text as the value, stores it in __dict, and returns it. CreateFault builds a FaultReason from FaultReasonText entries into __fault and returns that. None of these locals is read anywhere else, inspected, or used for debugging, so each can be folded into its return statement.

I'm keeping the __deserializedDict locals in the two public methods. They separate the serialization call from the conversion and keep the cast readable, and inlining them would only make the lines longer for no gain. Behaviour is unchanged: the same calls run in the same order, and the same exceptions are possible, such as an invalid cast or a duplicate XmlLang key in ToDictionary. Nothing outside these method bodies needs to change. Any existing round-trip test is enough, and it should check that a FaultReason with several translations keeps every language and text after serialization and deserialization through both the binary-string path and the byte-array path.